In MethodDeclaration's return-statement handling, the members on the block object have opaque names (_g4778, _g4758, and an owner with a flag). This makes the logic for emitting "return" hard to follow and risky to change. They should read as what they mean: whether this is the last line in the block, the next line, and the owner's need for a trailing return.

When ReturnValueExpression is empty, the code builds a line that returns ResultVariableName. If the block reports that this is its last line, it clears a flag on the block's owner so no extra return gets appended, then exits. When ReturnValueExpression is not empty, the code checks whether the following line already starts with "return" before writing "return " plus ReturnValueExpression. Judging from this usage, _g4778 means "is last in block", _g4758 is the next line, and the owner's flag means "still needs a return". So I'll use IsLastInBlock, NextLine, Owner and NeedsReturn. The renames are probably made on the block type and its owner class, whose declarations and other uses still need checking.

Behaviour must not change. The conditions, the order of the checks, and the _g3804/_g3812 helper calls stay exactly as they are. I'm leaving the Copyright_LorriVik_g3781 helper names alone, because their meaning is less clear from this spot. A test should confirm two things. First, a result variable returned on the block's last line suppresses the owner's trailing return. Second, no duplicate return is written when the next line already starts with one.